When values of Identifier, State or ParallelStates are printed with F#'s structured formatting (%A, sprintf, or FSI echo), they do not come out the way the equivalent F# union would. The formatter does not treat these C# classes as union types, so output shows a bare object or type name instead of things like `Zero`, `StateExp (Identifier "q")` or `ParallelStates [One; Zero]`. F# callers and tests depend on readable, union-style printing of these types. They should format exactly as the corresponding F# discriminated unions do, with case names and field values.

Right now Identifier, State and ParallelStates are hand-written C# classes that copy the shape of F# unions. They have the case constructors (NewIdentifier, NewStateExp, NewParallelStates), the Zero and One singleton getters, the Item properties, and the equality and comparison interfaces. What they lack is the metadata FSharp.Core's reflection-based formatter uses to spot a union and list its cases and fields. Without it, %A has nothing to go on.

My plan is to add CompilationMapping attributes the way the F# compiler would emit them. SumType goes on each class. UnionCase with the case index goes on each case's constructor or getter: Zero is 0, One is 1, and NewStateExp is 2 on State, while the single case is 0 on Identifier and ParallelStates. Field attributes with case index and field index go on the Item properties. StateExp's Item becomes Field(2, 0), which matches its case number.

I could write a custom ToString or register a printer instead. I'm not doing that, because the formatter would still not see a union, and nested values inside lists or tuples would print inconsistently. Supplying the metadata lets FSharp.Core's own logic do the work, and it keeps names and parenthesisation identical to what F# would produce. The nullary cases are the tricky edge. For those the attribute has to sit on the property getter, not the property. For cases with fields, the formatter finds the field on a nested class named like the case, or failing that on the base type. StateExp is a real nested class, so its Item should be found. The ParallelGates type elsewhere has a case C# can't name as a nested class, so it needs a helper property on the base type tagged Field(0, 0), hidden from the debugger. That is being handled alongside this.

Tests should check %A output for Zero and One, for a StateExp wrapping an identifier, for an Identifier on its own, and for ParallelStates holding a list of mixed states. They should also confirm that FSharpType.IsUnion and GetUnionFields give the expected case and values for each type.